The update step takes a package only when its version is above the build's resources. Nothing pins down that versions compare numerically part by part, for example that 2.0.10 is newer than 2.0.9 and that 2.0.0 equals 2.0. Add coverage so updates are not skipped or wrongly applied.

UpdateTests already covers the update flow by playing the game on data, but nothing checks the ordering that `Version.GetVersion` produces. That ordering decides whether a package is taken, so a string-like comparison would quietly treat 2.0.10 as older than 2.0.9. I want a small, direct test of the comparison itself rather than another full play-through, because a play-through would need a package with a crafted version and would hide which comparison failed.

Three cases cover the risky spots. First, a multi-digit part must beat a single digit (2.0.10 against 2.0.9). Second, a higher middle part must win even when the later part is large (2.1 against 2.0.99). Third, a trailing zero part must compare equal to the shorter form (2.0.0 against 2.0). The last case uses `Assert.Equal`, so `Version` probably needs value equality for it to pass. I still need to check that in `Version`, and whether `>` is defined there. If the test fails, `Version` itself needs fixing too.